Every call that opens a popup through GUI2D's ShowPopupGUI passes a bare integer (always 1) to pick the kind of popup. The shop screen has several of these, for "check your internet" and "no video ad available" messages, and other screens repeat the pattern. Nobody reading these calls can tell what 1 means, and nothing stops a caller from passing a number that matches no popup kind. I want callers to name the popup kind they want. These messages must look and behave exactly as they do now: the same single-button popup with the same localized text.

In the shop screen, each purchase or reward coroutine first checks Application.internetReachability. If it is NotReachable, the coroutine yields on GUI2D.Instance.ShowPopupGUI(1, Localization.Localize("POPUP_checkinternet")). The video-ad branch does the same with "POPUP_novideoad" when no ad is ready. The first argument is the integer 1 every time. From these calls it looks like the one-button acknowledgement popup, but nothing at the call site says so. I need to confirm that against how PopupGUI reads the value.

The cause is that ShowPopupGUI takes a plain int for the popup kind. I will change that parameter to an enum nested in PopupGUI, eType, with a member ok for the acknowledge-only popup. Every call site then reads ShowPopupGUI(PopupGUI.eType.ok, ...). Nesting the enum in PopupGUI keeps the type next to the component that draws it.

I considered two lighter options. One is a named int constant. The other is an enum plus an int overload. Both let existing and future callers keep passing raw numbers, so the problem would come back. A typed enum parameter is better because C# only converts the literal 0 to an enum implicitly. With the int signature gone, every remaining ShowPopupGUI(1, ...) call becomes a compile error. The compiler then lists every caller I still have to fix.

The main risk is mapping. Inside PopupGUI the type value probably drives which buttons are shown, perhaps through a switch or comparison on the number. Whatever 1 selected today is what ok must select after the change. If PopupGUI stores the value or casts it back to an int anywhere, I need to check that ok keeps the old underlying value or that those spots are updated too. Any other kinds PopupGUI supports should get their own members so nothing is left on raw numbers. The shop file also has branches, such as case 1 of the reward switch, whose bodies I am not touching here. I should look at them in case they call ShowPopupGUI.

This is not limited to the shop. ShopFreeGUI, ResultsGUI, OutOfEnergyGUI, OptionsGUI, BuyPremiumGUI and GameModeSelectorGUI all call ShowPopupGUI with 1 for the same two messages. They must move to PopupGUI.eType.ok in the same change or the project will not build. Some of those screens are already getting similar cleanups, such as named scene indices and named unlock levels in place of literals. So this fits a broader pass over magic numbers, and I'll keep each edit mechanical.

For verification, compiling is the first check: a clean build means no int call site is left. At runtime, turning off the network and pressing each purchase button in the shop should still show the check-internet popup with a single OK button and the right localized text. The coroutine should still wait for that popup to close before going on. Triggering the video reward with no ad available should show the no-video-ad popup the same way. A quick look at one caller on another screen, such as the results screen's double-cash path, confirms the shared popup is unchanged.